Signed register values display wrongly. An S32 reads its two words in the opposite order from a U32. Negative S16 and S32 values show as large positive numbers. Both the full and short value strings should show the correct signed number for these formats.

Both the full and the short value-string paths format S32 and S16 through `ConvertToInt()`. The existing test shows the problem. Words 1 and 2 give 65538 as a U32, which puts word 0 in the high half. The same words give 131073 as an S32, so `ConvertToInt()` evidently treats word 0 as the low half. An S16 goes through that same helper, so 0xFFFF probably comes out as 65535 rather than -1. I won't touch `ConvertToInt()` itself, because U16 still depends on it and its other callers still need a look.

Instead, S32 should take the `ConvertToUInt32()` result and reinterpret it as an `int`. That gives the same word order as U32 and lets the top bit act as the sign. S16 should reinterpret `Ushorts[0]` as a `short`. Both casts assume an unchecked context, which is probably the project default. The fix has to go into both formatting switches. The test's old S32 expectation needs replacing. New cases should pin S32 of 0xFFFE, 0x0001 to -131071 and S16 of 0xFFFF to -1.